Menu sounds in this screen are played with a bare literal as the second argument to AudioManager.Play. The same literal 4 appears in every menu screen, and other sounds pass their own bare numbers, such as 2 for the rock sound. A reader cannot tell what the number means, and changing the menu's sound channel means editing every call site by hand. Each call should state by name which channel it uses, with playback behaving as it does today.

Today this screen calls AudioManager.Play with AvatarMayhemAudio.MenuMove or MenuSelect and the literal 4 in four places. These are the Start or Enter handler that picks a player, the two cursor handlers that change selectedEntry and wrap it, and the Ok handler that calls OnSelectEntry. The 4 means nothing where it is used. Other screens repeat the same number, and the rock sound uses 2. If the channel layout ever changes, every copy has to be found and fixed. I'll name the menu channel on AvatarMayhemAudio, next to the sound IDs, and pass AvatarMayhemAudio.Menu here. That puts the channel where callers already look for sounds. I also need a Player name for the rock call, and I'll change the other menu screens the same way so no literal is left.

Menu has to keep the value 4 so playback is unchanged. Whether it becomes a const int or an enum depends on what the second parameter of Play accepts, and I still need to check that. An enum would force a cast or a change to the signature. I'm leaving the control flow alone: the sound still plays before the gamer check and before the wrap logic. A test, or just a compile plus a look, should confirm that Menu equals 4 and Player equals 2, and that no Play call still passes a bare number.